The valve configuration form code wraps values in Convert.ToInt32 or Convert.ToDouble even where those values are probably already of the target type. This clutters the logic. I want these redundant casts removed so the intent is clearer, with no change in behaviour.

In this form, the FenraRel branch checks the series with Convert.ToInt32(ValveSeriesID) == 110. When it matches, it disables txtDynamicTorque. Further down, PrevShutoffPressure is set from Convert.ToDouble(ShutoffPressure) to serve as the baseline for spotting a later pressure change. Other forms make the same kind of cleanup on ValveConfigStore members, which suggests the properties are probably already typed as int and double. If so, these conversions do nothing and only hide what is being compared.

I am dropping the wrappers instead of adding a typed helper, because once they are gone the comparisons read directly. I still need to confirm the declared types of ValveSeriesID, ShutoffPressure and PrevShutoffPressure. If ValveSeriesID were nullable or an object, Convert.ToInt32 would have turned null into 0, and that behaviour would change. A test should check that series 110 under FenraRel still disables txtDynamicTorque. It should also check that the stored previous shut-off pressure equals the current one, so the change check does not fire.